The interop wrappers still type their delegate-returning event properties, such as OnUpdateObject in the ParaMesh add-in interface, as the old Melviren core-objects delegate interface. The core delegate interface now lives in the Ans core-objects namespace, so these wrappers must point at it for the projects to build and bind correctly.

In this ParaMesh add-in interface, OnUpdateObject is a get-only property with DispId 6. Its getter is an InternalCall and returns Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate, marshalled as an interface. The delegate interface it depends on has moved to Melmedex.Common.Interop.AnsCoreObjects.IAnsDelegate. The same declaration pattern appears in the ValteFen, MelmedexWB and tree-view wrappers. All of those event hooks need to follow the delegate interface to its new home.

I only change the return type and leave every DispId, MarshalAs and MethodImpl attribute as it is. The COM dispatch contract, which is the DispId-based layout, therefore stays the same. I could add a using alias or a shim type, but fully qualifying the type matches how these wrappers are already written. Callers that read OnUpdateObject as IMelvirenDelegate probably need updating too, and I still need to search the project for them. A test should resolve OnUpdateObject's property type by reflection and check that it is IAnsDelegate and that DispId 6 is unchanged.